The background tiles fall short of the map's edge whenever the map size doesn't divide evenly by the tile count. For example, a 1000-unit map split into 3 tiles leaves a visible gap. Tile size should be computed precisely so the tiles cover the whole map.

Today `countSprite` is a ceiling division of `size_game_map` by `k`, which is correct. `pSize` is then computed as `size_game_map / countSprite`, and both operands are ints, so the quotient is truncated before it ever becomes a float. With 1000 and 4 that gives an exact 250. With 1000 and 3 it gives 333 instead of 333.33, and the missing remainder across the tiles leaves the edge uncovered. `scale_k` is derived from `pSize`, so the truncation also feeds into the sprite scale.

The fix is to cast `size_game_map` to float before dividing. I'll replace the comment, which currently describes the truncation, with one that says the tiles now reach the edge. Rounding `countSprite` differently wouldn't help, because the tile count is already right and only the size is off. Tile placement probably multiplies by `pSize`, so that should now line up too; I'll check that it does. The evenly divisible case stays the same. A test should pin the tile count (for example, 9 background renderers on launch) and ideally check that the outermost tile reaches the map's edge for a non-dividing size.